A pull sweep handle cannot be built straight from a sweep path and the profile face being pulled. Callers need it to appear at the end of the path nearer that face, with its drag track heading into the path. Without this, sweep pulls have no handle to grab, or it shows up at the wrong end and drags the wrong way.

PullSweepHandle already holds a trajectories collection and a fixed handleLocation, and it snaps via Snap. What it lacks is a way to create it from a window, a face and one ITrimmedCurve. The other pull handles (helix, fillet, rotate) are getting similar constructors, and each one sets its own location and track. Because the base constructor needs the location before any instance state exists, I pick the endpoint in a static helper. With no face, it uses the curve's start. Otherwise it compares each endpoint's distance to the centre of the face's bounding box and takes the nearer one. A tie falls back to the start.

In the body I store Location as handleLocation, compute trajectories from a one-element list, and cache totalDistance. The track is a line along the curve tangent at the handle. I flip it when the handle sits at the end, so the drag always heads into the path. A closed path, where start and end coincide, is probably worth a look. A test should pin both endpoint choices and the track direction in each case.